The view code draws map hexes by names like Hills, Bridge, Farmland, Forest, DeepWater and Shallows, and by Open and Wall for battle cells. The world model only names its land types the Land way. The view's names need to resolve to the same byte values that WorldMap.Type stores, without duplicating numbers that could drift apart.

Today Land holds the world's land-type constants, such as Cliff, Pass, Crop, Wood, Stone, Mountain, Sea, Lake and Beach. WorldMap.Type stores these as bytes. Battle.Blocked marks a blocked battle cell. The view side wants its own vocabulary: Hills for Cliff, Bridge for Pass, Farmland for Crop, Forest for Wood, DeepWater for Sea, Shallows for Lake. Stone, Mountain and Beach keep their names. It also wants Open and Wall for a battle cell's ground.

I add a small static class of byte constants that alias the Land values and Battle.Blocked, and Open is 0. I don't renumber anything or rename Land. Every alias refers to its source constant, so the two name sets can't drift apart.

I still need to check that 0 is really free to mean open ground in a battle cell, and that no Land value is 0. A test should check that each alias equals its Land counterpart, and that Wall equals Battle.Blocked.